When an agent logs in, or later changes the agent scope, the queue scope, or both together, the manager refetches the agent list and the queue list. Those fetches should ask for the scope the server just accepted: "all" right after login, then "logged_in", "my_queues", "same_queues" or "my_current_queues" after each change. They can currently go out with a stale scope, so the agent and queue lists shown can belong to the old view until something else corrects them. The fetches should follow the accepted subscription, and the test should confirm this for login and for each kind of scope change.

After login succeeds, the state machine calls GetAgents and GetQueues. These do nothing unless the login result is Ok. When a ChangeAgentScope, ChangeQueueScope or SetSubscriptions request comes back Ok, the callbacks call GetState and then GetAgents or GetQueues, or hand off to SetSubscriptionsCallback. What those fetches do not get is the scope that was just accepted. They probably pick it up from state the server reports later, such as the agent_scope and queue_scope fields of a stream-agent status push. Right after the accept, that state still holds the old scope, so the refetch can ask for the wrong one.

My fix is to record the accepted scope in the extended state at the moment the server accepts it, and have the fetches use that. I set PendingAgentScope and PendingQueueScope from agentScope and queueScope just before GetAgents and GetQueues at login, and in the SetSubscriptions success branch before SetSubscriptionsCallback. The agent-scope callback records only the agent scope and the queue-scope callback only the queue scope, so each change leaves the other scope alone. I could instead pass the scope as an argument to GetAgents and GetQueues. That would touch every caller, and SetSubscriptionsCallback, which probably leads to both fetches, would need the scopes threaded through it too. A pending value next to the other extended state is simpler. On a failed result nothing is recorded, so a rejected change leaves the last accepted scope in place. I still need to check how GetAgents and GetQueues pick between the pending value and the reported one.

For the test, the login path now sends two gets after the subscription set is acknowledged. The test should read them in order: first a "users" request with scope "all", then a queues request with scope "all". The stream-agent status push should carry agent_scope and queue_scope of "All", so the reported state matches what was fetched.

Next I cover the three change paths. Each one sends a persistentconnectionsubscription set that I answer with SetOk. After that the next users or queues get must carry the new scope: "logged_in" for ChangeAgentScope(LoggedIn), "my_queues" for ChangeQueueScope(MyQueues), and "same_queues" plus "my_current_queues" for SetSubscriptions(SameQueues, MyCurrentQueues). Other requests, such as the GetState call, go out in between and stay unanswered, so the test needs a small local helper. It keeps reading requests until the given JSON path has the expected value. That skips the noise, but it still depends on the order of the requests it waits for.